When GPS positions are turned into driving and rest events, the last event never gets an end time. A drive that is still going at the last reading is left open. This breaks the day view, so a drive running past midnight is not closed on the following day. The last event should end at the time of the last position read.

The loop over the position nodes converts each speed with Convert.ToInt32 and builds GpsEvent entries in egyEvents. A second pass then sets each event's IdopontEnd to the next event's Idopont. It stops at Count - 1, and the comment says outright that the last event's end is not set. The later step drops events that ended before the selected day and clamps the first remaining one to midnight. That step probably treats the open last event wrongly, so a drive that goes on past midnight never gets a proper closing on the next day.

The simplest fix is to remember the timestamp (datelocal) of every position as it is read, then give the final event that time as its end once the list is built. Using the last event's own start would give it zero length, so I won't do that. I also need to guard the empty list. The test should feed positions whose last drive runs into the next day and check that the next day's rows end with a closing rest at 23:59.